The command base class's notification helpers (for example RaiseForceToRedraw, RaiseWasApplied, RaiseWasEscaped and RaiseGeometrySelectionWasChanged) are being made to take an EventArgs argument, in line with the usual .NET raise-method pattern. Once that happens, every preprocessor command that calls them with no arguments stops compiling. The interface-2d creation command is one of these callers. It needs to build again and keep raising exactly the same notifications at the same points, with no change in behaviour. Users should see the same redraws, apply signals and selection updates as today.

This command fires parameterless raise helpers in several places. Apply resets values, then signals WasApplied, UnmarkedAll and ForceToRedraw. Escape-style cleanup and the initialisation path clear marks and redraw. Undo and Redo restore the geometry, interface and layer collections and then redraw. The curve-selection handler ends by raising GeometrySelectionWasChanged. Creating an interface from curves finishes with a redraw. The helpers are moving to the conventional signature that takes an EventArgs, probably so that subclasses or later callers can pass richer event data. That means every call site here has to supply an argument.

These events carry no payload today, so EventArgs.Empty is the correct value to pass. It avoids allocating and matches what the other command classes are being updated to pass. I could keep parameterless overloads in the base class, but that would leave two ways to raise the same event and hide the migration. Updating callers directly keeps the API uniform. RaiseUnmarkedAll is not part of this change in the other commands either, so I leave it as it is. The ordering of calls and the DontReactOnSelectionChange toggling stay exactly as they are; only the argument changes.

The base class and all other command classes need the same edit, and several are already being done. I still need to search the whole project for any remaining parameterless calls, since any I miss will fail the build. I also need to check that handlers subscribed to these events do not depend on a null sender or null args. A test should confirm that Apply, Undo and Redo each still raise a single ForceToRedraw with empty args, and that a selection change still raises GeometrySelectionWasChanged.